Sending the same HttpRequestMessage a second time fails with "This instance has already been used with an HttpClient." whenever the app runs on .NET instead of Mono. Reset should work on both runtimes. The HttpUtils request helpers should also be callable directly on a request.

Right now ResetRequestMessage clears the used flag through ReflectionUtils.SetField, setting the "is_used" field to false. That is the name Mono's HttpRequestMessage uses. The .NET implementation has no such field. It keeps a send status field, "_sendStatus", where 0 means not sent yet. So on .NET the reset probably throws an ArgumentException from SetField, or leaves the request marked as sent. The new ApiOperation and ApiManager code resends requests through the OAuth2 client after a token refresh, so the reset now matters.

I'll keep trying "is_used" first so Mono behaves as before. Only on ArgumentException do I fall back to setting "_sendStatus" to 0. I still need to confirm that SetField throws exactly that exception for an unknown field. A test should resend one request on each runtime. I'll also make the three helpers extension methods on HttpRequestMessage. The existing static call sites keep working, but callers can then write request.ResetRequestMessage().